The bullet wave scripts (BulletWay, BulletWay1 and BulletWay2) track their per-wave launch delays in static counters named `lll` and `llll`. They pick targets with a local named `aa`. These names say nothing about their purpose, and `lll` and `llll` are easy to confuse. The surrounding comments have to keep explaining which counter serves the even slots, which serves the odd ones, and which index picks the target. I want these counters and the index to have names that make their roles obvious in all three scripts. Gameplay must not change: same targets, same delays, same wrapping.

The trigger handler works like this today. When an object tagged "X" enters and `_BulletData` is 0, it wraps two static counters, `llll` and `lll`, back to 0 once they reach 4. It then increments `_X` and schedules a release 1.5 s later that calls `way(null, lll)` on every child of the hit object's grandparent. When a wave is relaunched, it runs two passes over eight bullet slots. Pass j=0 touches the even slots and hands `way` the delay from `llll`, then increments it. Pass j=1 touches the odd slots and uses `lll` in the same way. A local `aa` climbs from 0 to 7 across both passes and selects the target `_BulletObjS[aa*2]`. In BulletWay1 and the initial launch in BulletWay, the target is `aa*2+1` instead.

The code itself works. The trouble is that `lll` and `llll` differ by one character and carry no meaning. Every comment near them has to restate that `llll` belongs to the even pass and `lll` to the odd pass. Mixing them up would silently shift launch timing, and a reviewer could easily miss it. `aa` has a similar problem: it is really the running index into the target list, yet nothing in the name says so.

I'll rename the counters to `evenDelay` (was `llll`) and `oddDelay` (was `lll`), and `aa` to `targetIndex`. I considered folding the two counters into a two-element array indexed by `j`, or moving them into a shared helper used by all three scripts. Either would change structure across several classes, and each class currently keeps its own independent statics. Merging them could couple state between BulletWay1 and BulletWay2 that is separate today. A plain rename keeps every value, every comparison against 4 and every increment exactly where it is. I also keep the three classes consistent so the same concept has the same name everywhere.

The counters are declared `static int` without an access modifier, so they are private to each class. That means no other file should be able to reference them, and the rename stays local to each of the three scripts. I'll still search the project for the old names, since scene data doesn't hold private statics but a stray reference in another script would break the build. `targetIndex` is a local declared separately in each relaunch branch, so the two branches in BulletWay2 each get their own.

One thing becomes more visible after the rename. The delayed release passes `oddDelay` for every child, and that value is read 1.5 s later, after the relaunch has already advanced it. The existing comments describe this. I'm not changing that behaviour here, because this work is a naming change only. The choice of the odd counter for the release still needs a look on its own. I'll update those comments, and the one about targets `_BulletObjS[0]`, `[2]` … `[14]`, so they use the new names without altering what they claim.

For verification, a play-mode check should record, for each `way` call in one relaunch, the target object and the delay index. Before and after the rename it should see the same sequence: indices 0 to 3 in each pass, targets at even positions in BulletWay2 and odd positions in BulletWay1 and BulletWay. It should also confirm that the counters still reset once they reach 4 on the next trigger, and that the delayed release still receives the same counter value as before.